Every image property setter in the ImageDev wrapper classes casts its value to IOLink.ImageView before passing it to SetImage. The cast is redundant noise repeated across many generated classes. It also hard-codes the concrete view type at every call site. The setters should pass the value straight through while keeping the same behaviour for both null and non-null images.

Each image property, such as inputEvenImage, inputOddImage and outputImage here, checks whether the value is null. If it is, the setter calls SetImage with null. Otherwise it calls SetImage with the value cast explicitly to IOLink.ImageView; in both cases it then stores the value in the backing field. The cast probably adds nothing, because SetImage should already accept the property's type directly. If it does, the cast only duplicates type knowledge and makes the setters harder to change later. I still need to confirm SetImage's parameter type, so that dropping the cast doesn't pick up a different overload or break compilation.

I'm leaving the null branch and the field assignment as they are and only taking out the cast. The same pattern shows up in many wrapper classes, covering single inputs, X/Y/Z inputs, amplitude images and map outputs, so all of them need the same edit to stay consistent. A test should set each image property to a real image and then to null, and check that the underlying parameter gets the image or is cleared in each case.